The RTMP server's handshake and chunk events are empty records. They tell a handler that a client is in a given phase, but not which client it is. No handler can read that client's stream or move its state forward. Each event should identify the client connection it belongs to, so the handshake and chunk reading can actually be done per client.

Right now RtmpHandshakeC0Event, C1, C2 and RtmpChunkEvent are parameterless records implementing IRequest<RtmpEventConsumingResult>. Whatever sends them through the mediator has no way to hand over the connection. The handlers need the network stream to read C0, C1, C2 and the chunks. They also need the session state to advance, and for chunks they need the per-stream header context and the incoming chunk size. The session loop is going to build the event that matches its current state and send it. The natural carrier is a positional record parameter holding the client session itself. I prefer that to passing a stream plus loose fields, because every handshake handler mutates State and the chunk handler also uses ChunkStreams and InChunkSize.

With that, the session type and the handler registrations in the generated mediator setup also have to exist. A test should drive a fake stream through the whole sequence: C0, then C1 with an S0/S1/S2 reply of the expected size, then C2. It should check the state after each step and that the connection is disposed on end of stream.